The UI test suites keep re-implementing the same helpers. The skin tests and the menu tests each define their own way to reach the hero editor, their own accessor for the hero's CustomPlayer, and their own coordinates for the skin-grid slots. The skin tests hard-code only two slot positions. Several tests also compute the centre of on-screen text by hand in slightly different ways. The goal is a single shared way to enter the hero editor, get the hero, address any skin slot, and locate drawn text, so the tests agree and stay easy to maintain.

In this test class, the hero accessor goes through Achar<Hud_MenuPrincipal>().Player.GetComponent<CustomPlayer>(). A private Editor() opens the main menu, clicks "ALTERNAR HERÓI" and waits 0.1. Two string constants, "click 980 190" and "click 1180 190", stand for slots 0 and 1. MenuTests duplicates almost all of this. It has its own Heroi built on GameObject.FindObjectOfType, its own three-line editor entry, and a Slot(int) that returns a Vector2 computed as 890 + 200*(a%4) + 90 by 80 + 240*(a/4) + 110. Those work out to the same 980/190 base and the same 200/240 steps. The two files agree on the numbers only by coincidence, and this file cannot reach any slot past 1.

I'm moving all of it into the Jogo base class. EditorDeHeroi() carries the same menu-click-wait sequence. Heroi becomes protected static, using Achar. Slot(int a) returns a ready "click X Y" string from 980 + 200*(a%4) and 190 + 240*(a/4). That gives slots 0 and 1 exactly the old constants, so the assertions here keep their meaning. Returning a command string instead of a Vector2 suits how both callers use it: they feed it straight into Cmd, or into AplicarNome's optional follow-up command. Corpo stays local because only these tests use that accessor.

On the text side, I split Clicar into Centro(texto), which asserts the text was drawn and returns "X Y", and a thin Clicar built on top of it. LojaInventarioTests' Segurar can then build its hold command from Centro. MenuTests' quit test can click Centro("Sair") instead of the rect corner offset by 5. It also gains the "not on screen" message that First() never gave. CombateTests' hold still needs a look: its new Arco reference presumably lives elsewhere in the base.

The tests themselves should not change meaning. NomeBaixaASkinDoServidor still checks that slot 1 maps to skin[3] and slot 0 restores the downloaded tempSkin. EscolhaFeitaDuranteODownloadFica still checks that a slot 1 click during the download keeps SkinId 3. The new Slot needs to match the old constants for 0 and 1, and MenuTests' old formula for every index.